When a field is renamed but its short layer key stays the same (for example, only characters after the tenth differ), the rename is silently dropped and the field definitions keep the old name. A rename that lands a field back on its own name also deletes that field from the layer. Both renames should keep the definitions in sync and leave the layer field intact.

In the rename path, once I sanitize the long name and build the short key with BuildShortFieldKey, the code returns early if the short key equals the existing fieldName, ignoring case and surrounding whitespace. That skips RenameOrAddField, which is correct because the layer column needn't change. But it also skips the whole try block that follows, which is where the prefix checks such as InitialBuildupPrefix update the definitions. So the long name stays stale. Instead of returning, I'll call RenameOrAddField only when the keys differ and always fall through to the definition update.

Further down, after the field is renamed, the code looks up oldName with FindFieldInternal and deletes it when found. If oldName and newName are the same up to case and trimming, that lookup finds the field that was just written, and deleting it loses the column. I'll guard the delete with that same comparison. Tests should cover three cases: a rename that differs only after the tenth character (definitions updated, layer field untouched), a rename to the same name (field survives), and a normal rename (old field still removed).